The calculated-parameter builder registration in the math processor still uses the long descriptive Group names (CrestFactor, PowerFactorTrue, WaveformCycle, ActiveEnergyIn and so on). The Group enum is moving to short code-style names such as CRESTF, PFTRUE, WAVECYCSTAT and ENERGYINACT. Those codes are public identifiers: they appear in parameter names built as "STD_" plus the group name. Every Group value must still map to the same builder after the rename, so that each calculated parameter resolves to exactly the calculation it did before.

The static setup here fills _BuildCalculatedParametersDelegateMap. It is keyed by Group, and each key points at a Build…Parameter method: BuildCrestFactorParameter, BuildActivePowerFundamentalParameter, BuildWafeformCycleStatisticsParameter and about sixty more. Lookups go by the Group of a measurement parameter, so the key must be the exact enum member. The builder only gets picked if that member's spelling matches what the rest of the system uses.

The Group enum is being renamed to short codes. The reason is probably that Group names are turned into strings. Elsewhere, names are formed as "STD_" + Group.X.ToString(), and the license filtering and the component DAL match with StartsWith on those strings. The enum member name is therefore part of each parameter's identity, and the short forms are probably what the stored parameter names already use. Once the enum changes, every old member referenced here stops compiling, so this map has to change too. I will keep each builder attached to the semantically same group. Examples: THDO becomes THDODD, Waveform becomes WAVE, FrequencyByPhase becomes FREQBYPHASE, the power-factor family becomes PF, PFTRUE, PFF and PFH, and the harmonics-power groups become PWRHRMSACT through PWRHRMSPFSOURCE. Hrmsp, Hrmspincyc and Hrmsp_g become HRMSPER, HRMSPERINCYC and HRMSPERG.

I could keep the descriptive names and attach the short strings some other way, through attributes or a lookup table. The existing code, though, leans everywhere on plain ToString() of the enum, as in "STD_" + Group.PF.ToString() in the DAL. Renaming the members keeps that idiom working with no new translation layer. A second source of truth would be one more thing that can drift.

Some members do not change. THDI and HRMSG keep their names, as do ImpedanceFundamental, ImpedanceHarmonic, AdmittanceFundamental and AdmittanceHarmonic. Those four still share BuildImpedanceAngleAndAmpParameter and BuildAdmittanceAngleAndAmpParameter. The imaginary and real variants become IMPIMG, IMPREAL, ADMIMG and ADMREAL. The map is filled through the indexer, so a collision would overwrite silently and leave a group with the wrong builder. I need to confirm that no two old names collapse into the same new code. Related pairs like PF and PFF, PFSOURCE and PFFSOURCE, and R, RF and RH all look distinct, but that is what a test should guarantee. The stray double semicolon after BuildActivePowerHarmonicsOnlyParameter is harmless, so I'll leave it. I'll also leave the BuildWafeformCycleStatisticsParameter spelling alone, since renaming methods is not part of this.

Other places must follow. The license manager removes standard parameters by STD + Group.CRESTF, KF, ZSEQ and NSEQ. The data composer compares against WAVECYCSTAT and builds the reference frequency parameter with FREQ. The component DAL matches on PF and PFTRUE. Nearby renames in the same pass include PQZStatus.ValidationOK becoming OK and the EnergyIntervalEnum members. Anything that serializes Group names, or compares against literal strings, still needs a look. That includes configuration, database rows and client code. If any stored data still uses the old descriptive spellings, parsing it back to Group will fail.

A test should walk every Group value that had a builder before and check that the map returns the same method for its renamed member. It should also check that the map's key count matches the number of registrations, so any silent overwrite shows up. Finally, I would check that an "STD_" name built from the new members, such as STD_PF or STD_CRESTF, round-trips through the parameter-name parsing to the expected Group.